Colour values for drawing (white, grey, dark grey) live in the general constants bag next to unrelated things such as compass directions, with terse names like N and GRAY. Colours should have their own clearly named home, with directions spelled out, so drawing code reads plainly.

The starfield code here picks a foreground colour per star shade. Shade 1 uses Constant.WHITE, shade 2 uses Constant.GRAY and shade 3 uses Constant.DARK_GRAY. Shade 4 passes a literal 5. Colours are mixed into Constant with directions like Constant.N and Constant.S, and GRAY reads ambiguously next to DARK_GRAY. I'm moving colours into a dedicated Colour holder with the names WHITE, LIGHT_GREY and DARK_GREY. This is a rename only, so the numeric values must stay identical or the rendering shifts. I'm leaving the literal 5 as it is, because there's no named colour for it yet. The odd behaviour where shade 3 and shade 4 draw at x, y rather than sx, sy also stays, since only the colour references change here.

Every other caller has to move too. That includes the map drawing, tile drawing, text drawing and screen clearing. The direction constants become NORTH, SOUTH, EAST and WEST at the same time. Tests should check screen cells against Colour values, for example that the disabled Play button's background is Colour.DARK_GREY and that it becomes Colour.GOLD once a cosmos exists.